The reference-fixing code carries clutter that hides what it does. Element and attribute values are converted to strings even though they already are strings. The bad-bin-path check also keeps a result variable that never changes. I want this tidied so the logic reads plainly, with no change in which references get detected or fixed.

In FindBadProBinPath, `retVal` is set to false, and its only other use is the final return. The method can therefore only fall through to false. Any true result has to come from the loop body itself, probably an early return when a hint path points at the wrong location. Keeping the variable suggests there is state being built up when there is none, so I will drop it and return false directly. The same method, and the attribute-or-value lookup further down, call `.ToString()` on `XElement.Value` and `XAttribute.Value`. Both are already strings, so the call is a no-op. The nearby hint-path loop elsewhere in the utilities has the same pattern, and I am cleaning it up alongside.

This is a behaviour-preserving cleanup, so the edge cases stay as they are. An empty `HintPath` set still returns false early. An element whose requested attribute is missing is still skipped. `Path.GetFileName(...).ToLower()` sees the same input. A test should feed sample project XML with good paths, bad Pro bin paths and missing attributes, and confirm the results match what the code gives today.